The business trip request class lacks two things that its event handler wiring probably expects. It has no per-session storage for a stack of integers that tracks nested static method calls. It also has no static pre/post delegate slots where handlers can attach. Without them, pre/post handlers cannot be hooked onto the class. State kept in a plain static would also leak across user sessions. Related classes such as posting, leave transactions, workflow service and excuse requests need the same storage and hook points.

The class ends with its existing method logic and has no static members for hooking handlers. It also has nowhere to keep per-session state. What I need is a call stack of integers per user session, so nested static calls can be tracked without state bleeding between users. An ordinary C# static field would be shared by the whole process, so it is the wrong home. The session-variable helper already gives me the right scope: GetObjectInSession and SetObjectInSession, used with a key built by GetKey from the class's type handle and a slot number.

I'll add getStaticMethodCallStack and setStaticMethodCallStack, both marked SpecialName, wrapping that helper with slot 901. Slot numbers must be unique within a class. Other classes in this effort already use 901, 902, 904, 905 and 907, but each under its own type handle, so 901 here cannot collide with MPPosting's 901. The getter returns null until something sets the value. Callers probably need to create the stack lazily; I still need to check that.

Next I'll declare the public static XppPrePostDelegate fields in pairs, presumably one pre and one post per hooked method. The names jsa through jsp skip jsk and jsl. Why the names take that shape is unclear to me. I'll keep them exactly as the code referencing them probably expects, since renaming would break that link. The matching changes in MPPosting, MPLeaveTrans, SDSWorkflowService, SDSExcuseRequest and MELRATORJobAssignmentLink follow the same pattern. A test should check that a stack set in one session is read back in that session and not seen in another. It should also check that the getter returns null before any set, and that each delegate field starts null and can be assigned and invoked.